When the order information dialog rejects an entry, such as a tax amount typed as "1,25", pressing OK should leave the dialog open so the user can fix the value and try again. The current behaviour is fragile because it closes first and tries to undo that afterward. Only a passed check should close the dialog.

Right now the designer gives buttonOK a DialogResult of OK, so the button marks the form as accepted before the click handler even runs. The handler then has to undo that in its else branch by setting DialogResult back to None when the check fails. That is an opt-out: any failure path that doesn't reach the reset leaves the form ready to close, and the result is set to OK while the handler may still be showing a message box. I'd rather make closing opt-in. I'll drop the DialogResult from buttonOK in the designer and set DialogResult = OK only inside the success branch, after TransactionInfo.OrderInformation and OrderInformationDictionary are assigned. A failed check then needs no special handling at all.

The test should enter "1,25" in textBoxTaxAmount, click OK, dismiss the message box, and assert that the OrderInfo form is still open. It should then correct the value to "1.25" and confirm that "tax":"1.25" reaches the gateway log. The shared confirm timer should stop while its tick runs, so a nested modal loop doesn't re-enter it.